The gameplay test scene can only be built with the hero taken from the menu's saved choice. There is no way to reproduce the inspector setting that forces Tristan regardless of that choice. Tests need to cover both paths so a forced choice demonstrably overrides the menu.

Right now `GameplayScene.Build` takes no arguments. It wires the game manager's prefabs and spawn points through `EngineHost.Set`, but it never touches the game manager's inspector fields for the hero choice. Every built scene therefore takes the default path, where the hero probably comes from the `SelectedCharacter` player pref. I want an optional flag on `Build` that defaults to false, so existing callers keep their current behaviour. When the flag is on, it sets `forcePlayerChoice` together with `isPlayingAsTristan` on the game manager, the same way a designer would tick both boxes in the inspector.

Setting both fields keeps me from having to guess what the manager does when the flag is on but the bool is stale. The test should pin three cases. With nothing saved, the hero is Tristan. With Malia saved, the hero is Malia, and after `LinkStatsData` the player is Malia and the ally is Tristan. With Malia saved but Tristan forced, the hero is still Tristan.